For each mode in the per-mode loop, the pile results need to carry a per-pile tag next to the pile forces. Right now nothing holds that tag, so later code and output cannot tell which result belongs to which pile.

Inside the loop over modes (For Md = 1 To nMod), RisG is re-dimensioned on every pass. ForPia(Nlat) gets Nlat + 1 slots (indices 0 through Nlat), and the other arrays are sized by Ntr, N, NL and T. A per-pile label has to match ForPia's indexing, so the new TagPia array is best sized with Nlat and redimensioned in the same ReDim statement. That way it is reset and resized on every mode in step with ForPia. Allocating it once outside the loop would keep stale tags if Nlat or the pile set changed between modes, and it would break the existing pattern of fully rebuilding RisG on each mode.

The structure that holds RisG probably needs a TagPia field declared, and the code that fills ForPia should also fill TagPia at the same index. Any writer or reader of results should probably use it too, but that still needs a look. A test should confirm that after each mode, TagPia has the same bounds as ForPia and that each entry matches the pile whose force is stored at that index.